Settings code quietly swaps nulls for empty strings and empty lists: when saving tenant, template and selection data, in the view-unique-ID setter and when selecting views. That hides where bad state comes from. Missing values should surface where they occur instead of being silently papered over.

When saving, the code currently turns a null MessageTemplateSettings into an empty list before serializing. It also stores an empty string when TenantId or LastTemplateName is null. The ViewUniqueIds setter swaps null for a new list, and SetSelection treats a null template or a null ViewUniqueIds as empty. Each of these guards makes a missing value look like a deliberately empty one. Under that, an empty TenantId could be persisted to the project entity without anyone noticing. I want these paths to rely on the values being set, and to stop the code from inventing defaults.

Dropping the guards only works if the rest of the code keeps its side of the bargain. I still need to check that the view models initialize their lists and strings in constructors and after deserialization. Otherwise a null now probably causes an exception in serialization, in Entity.Set, or in the HashSet constructor. Tests should load a fresh model and save it without error. They should also confirm that a null template passed to SetSelection is reported, not treated as an empty selection.